Binary MC protocol frames for the link register W carry the wrong device code. A PLC or client that sends W with the standard code B4 is not recognised by the simulator, and the request strings the tool builds for W also carry the wrong code. W reads and writes must use B4 in both directions. Then a display register set to W (for example W200) answers real binary requests with the screen values.

ModMELSECQCommon sets up the device table, and for the W entry (リンクレジスタ) it sets G_DeviceCodeBinHex to "B0" while the ASCII code is "W*". The MC protocol binary code for the link register is B4, so anything that turns W into binary gets B0. That includes the frames the send combo builds, as the settings test expects, and probably the check that maps an incoming binary request to a device. A client that sends B4 for W never gets an answer from the W area. The fix is the table entry itself. If I patched the lookup or the frame builder instead, every other user of the table would still have the bad code. After the change, B0 no longer means W. I should check that no other entry or code path depends on B0 being W.

The tests use W's binary code in several places and need to be updated. The settings test expects the W200 read frame with B4. The Melsec test's out-of-window W100 read and W120 write must now use B4, so they really test the window limits and don't just hit an unknown code. I also want a positive case. The test opens 表示レジスタ設定, sets the read register to W at address 200 with txtData002 set to 14, and applies it. A 3-word B4 read at 0xC8 should then return the screen words, 05 00 0E 00 00 00. This proves that B4 reaches the W register window.